Long-pressing the plus or minus button on ConfigurationSlider misbehaves. If the slider sets itself up more than once, the long-press and pan handling is attached again, so one press can fire several handlers. The minus button also reuses the plus button's touch behavior and pan recognizer instead of having its own. While held, the repeat loop can overshoot the max or min value or keep running after it, because the stop check runs before the step has actually been applied. Long-press should step cleanly and stop exactly at the limit.

Right now the setup path attaches behaviors whenever `LongPressEnabled` is true. The `touchEffect` and `panGestureRecognizer` built for the plus button are then added to `MinusButton.Behaviors` and `MinusButton.GestureRecognizers` too. A behavior instance in MAUI is meant to attach to a single element, so sharing it probably leaves the plus button's touch-state tracking confused. And because nothing guards the block, running setup again stacks up more long-press behaviors and `PanUpdated` subscriptions.

I'll add a `_longPressBehaviorsAdded` flag so the block runs once. I chose this over trying to detect existing behaviors in the `Behaviors` collection because it is simpler and cannot miss a case. The minus button gets its own `TouchBehavior`, wired to `TouchEffect_CurrentTouchStateChanged`, and its own `PanGestureRecognizer` wired to `OnPanUpdated`, so the handlers stay the same but each button has separate instances. One edge case: if `LongPressEnabled` is false on the first pass and set true later, the flag doesn't block it, because it is only set inside the block.

The repeat loops are the second problem. The background task posts `PlusStep`/`MinusStep` to the main thread with `BeginInvokeOnMainThread`, then sleeps 100 ms, then checks `SliderValue` against the limit from the background thread. That check can read a value that is out of date relative to queued steps. The lambdas were also marked `async` with nothing awaited. I'll move the limit check into the main-thread callback so it runs right after the step, drop the `async`, and make `_longPressInProgress` volatile so the loop reliably sees a stop set by another thread.

One callback may still be queued after the flag flips. So `PlusStep`/`MinusStep` probably need to clamp at the limits themselves, and I should check that they do. Tests should cover a few things: holding plus stops at `SliderMaxValue` and the loop ends, and holding minus stops at `SliderMinValue`. Running the setup twice should leave one behavior set per button. Finally, the plus and minus buttons should not share behavior instances.